The serial-lock report fails to produce output for any chosen month because the step that copies matching closed accounts into the temporary report table breaks. The report should list those accounts, with each field showing under its proper heading.

The insert into tempreporttable names thirteen target columns: sysmark, repmark, strfield1, strfield2, dtfield1, decfield1, decfield2, strfield3 through strfield7, and intfield1. The select feeding it returns only twelve values: the machine tag, Me.Name, acm.name, Area.Name, acm.regdate, acm.closingbal, the three address fields, the two telephones and acm.code. With the counts unequal, the database probably rejects the statement, and nothing reaches the temp table for the report. Lined up by position, the values fit once decfield2 is dropped. Address then goes to strfield3, telephone1 to strfield7 and code to intfield1.

I could instead add a value to the select to fill decfield2. But acm has no second amount that belongs here, and a zero or NULL would only be filler. Removing decfield2 from the column list is the honest fix. I still need to check whether the report layout reads decfield2 for this form, and probably remove that field there if it does. A test should pick a month with closed accounts whose srlupto is the first of that month. It should confirm the insert succeeds and that closing balance, addresses, telephones and code land in decfield1, strfield3 to strfield7 and intfield1.